The image panes' MouseMove handlers for the dual view (imgDualOriginal, imgDualPreview) and the split view (imgSplitOriginal, imgSplitPreview) each cast the sender to Image before comparing it with a pane. The cast adds nothing, and it makes the guard that stops the paired handlers from calling each other harder to read. Alongside the other cleanup of redundant casts across the project, these guards should read plainly while behaving exactly as they do now.

Each of the four handlers runs only while the left mouse button is down. It forwards the move to its partner pane only when sender is its own Image control, and the forwarded call passes null. A null sender fails that test, so the partner stops instead of bouncing the call back, which would otherwise recurse until the stack overflows. The explicit cast to System.Windows.Controls.Image does no work. A null casts cleanly, and any real sender is the Image the handler is attached to. If a non-Image ever reached one of these handlers, the cast would throw, whereas a plain comparison would just return false and skip forwarding.

I'll compare sender directly against the field. Since sender is object, this is a reference comparison, and that is what the guard needs: the same control instance, not equal content. The comment that mentions "a null cast to Image" needs rewording, because no cast remains. Nothing else in the handlers changes. A test should press the left button and move over each pane in both modes. It should check that the partner pane updates once, with no recursion, and that a handler called directly with a null sender does not forward.